When a shape's text mixes font colours, the per-word colour scan misses colours. The colour of the final run of words is never recorded. A repeated word can also be matched at an earlier position than the one being processed, which gives the wrong colour. Every colour run in the text should be recorded, checked at each word's real position.

Right now the loop over TextWords finds each word with IndexOf(TextWord, Pos) on the frame's text. It then advances Pos by only TextWord.Length and ignores the separators it skipped. Pos therefore lags behind the real position. Because of that lag, a word that appears earlier in the text can be found again at a stale spot, and its colour is read from the wrong characters. The fix is to move Pos to the end of the match itself: Index - 1 + TextWord.Length, since Index is one-based. Simply adding a separator length would fail when words are separated by more than one character. One edge case still needs a look: IndexOf returning -1 makes Index 0 and Pos fall back to TextWord.Length - 1.

The colour test only calls MapProcessColorHex when a word's colour differs from FontColor. So the last tracked colour, which might be the only colour, is never passed on. I add one call after the loop to record it. A test should cover a repeated word in a different colour and text whose final run has its own colour.